In the EC3 joint design weld calculation, the diagonal's profile is read from the wrong member of the joint's input objects. This makes the "single" bracing decision, and so the weld arrays, wrong for the second and third diagonals. Each diagonal index should resolve to its own beam.

Right now the code uses nDiagIndex, which takes the values 1, 2 or 3 for the diagonal being checked, directly as a position in m_joint.InputObjects. It does this both for getProfType and for Utils.getBeamType. The beam type, together with nGussetPlCentered, then sets the "single" flag, and that flag decides whether only the top weld entries are filled. The input list probably isn't laid out as one beam per slot at positions 1 to 3. The diagonals seem to sit at position 1, at the middle (Count / 2), and at the last slot (Count - 1). So index 2 or 3 picks up some other object, perhaps a plate or the wrong beam, and the W check gives a wrong result.

I'll map nDiagIndex to a separate nDiagBeamIdx and use it for both lookups. I keep nDiagIndex as it is, because the branches that follow (if nDiagIndex == 1 …) still switch on the diagonal number and not on the list position. The layout I'm assuming still needs checking against how the joint builds InputObjects, especially when Count is odd. A test should build a joint whose second and third diagonals differ in type (one W, one not) and check that "single" follows each diagonal's own profile.